Some of the local names in the TikTok video rectangle calculation in WorkspacePage are misleading. The variable that holds the video's width is called as if it were a side of a square, but the video is 9:16 and its width and height differ. The variable that holds the host's top-left point in window coordinates is called "root", which reads like the XAML root or a visual tree root. I want names that say what each value is, so the geometry can be checked against the worked examples in the comment, with no change in behaviour.

The method takes TikTokHost's top-left corner through TransformToVisual(null) and TransformPoint(0,0) and stores it in `root`. On the very next line it reads `xamlRoot.RasterizationScale`, so `root` and `xamlRoot` sit side by side and look related when they are not. It then caps the video width at min(ActualWidth, hostHeight·9/16) and the height at min(hostHeight, ActualWidth·16/9), centres both inside the host, and turns the result into screen pixels. One path uses the rasterization scale with Floor and Ceiling. The other goes through LogicalToPhysicalPointForPerMonitorDPI. The width is held in `videoSide`, and "side" suggests one value for both dimensions. It pairs badly with `videoHeight` right beside it.

I'm renaming `root` to `hostOrigin` and `videoSide` to `videoWidth`, and I'm fixing every use: the logicalLeft and logicalTop offsets, the screenRight calculation in the scaled branch, and the bottomRight X in the per-monitor DPI branch. I keep these as local renames and don't pull the rectangle math into a helper. Keeping the change narrow means the rounding (Floor on left and top, Ceiling on right and bottom) and both branches stay exactly as they are. That matters because this rectangle decides where the native video area goes.

The arithmetic does not change, so edge cases like a wide host, a narrow host, or zero size behave as before. The comment's examples still hold: 1000×800 gives 450 wide with a 275 inset, and 360×800 gives 360×640 with an 80 top inset. If there is a test, it should pin exactly those values for the logical rectangle, so any later rename that accidentally swaps width and height gets caught. Nothing outside this method should need to change, because both names are locals.